When a credit memo is exported to the spreadsheet with more than 21 rows, the subtotal, tax and total land one row higher than they should. The sheet is also saved or left unsaved according to the sales order setting. This form probably belongs with invoices, so it should follow the invoice setting instead.

When iRowIndex is over 21, the code treats the extra rows as inserted lines. It then places Subtotal_Lbl, Tax_Txt and Total_Lbl at iRowIndex + 17 plus 1, 2 and 3 in column 6. Before doing that, it decrements iRowIndex by one, which pulls the whole totals block up a row compared with where the item loop left off. The fix is to drop that decrement, not to adjust the + 17 offset. That keeps the footer placement that follows using the same base. I still need to check that the footer rows after the totals line up once the shift is gone. The at-or-below-21 path is untouched.

The save step checks Settings.SaveInSOFolder. A credit memo probably goes with sales invoices, so it should check SaveInSIFolder, which Settings already loads. I should also look at how NewFile is built, in case it points at SOFolder. A test should fill 22 or more rows, check the totals sit directly under the offset, and confirm the file is saved only when SaveInSIFolder is on.